In the report-option dialogs, edits to caption, height and rotate (and, in the sibling dialog, picture height, legend width and legend side) are kept even when the user presses Cancel. Cancel should leave the report settings exactly as they were, and only OK should save the edits.

Right now the designer code wires textEditDesc.TextChanged, textEditHeight.EditValueChanged and checkEditRotate.EditValueChanged to handlers. Those handlers write straight into the RepGenOption objects, and those objects live in rgs.options. Missing options are also created and added to rgs.options while the dialog loads. The OK handler writes only the camera position and the page break. So Cancel rolls back those two and keeps everything else. It also leaves newly created options in the list.

I plan to keep the existing handlers as they are, because they already know how to parse and write each field. I will stop subscribing them in the designer and call them from simpleButtonOk_Click instead. Options created at load are held in the dialog's fields rather than added to the list. On OK, each one is added only if rgs.options does not already contain it.

The sibling dialog needs the same treatment. Note that its textEditLegendWidth is wired to textEditLegendHeight_EditValueChanged. Tests should open a dialog, change the caption, height and rotate values, press Cancel, and confirm that both rgs.options and its count are unchanged. After OK, the edits should be present.